With update transactions turned on, the ADO.NET database layer does not behave reliably after a commit. A query run after committing an update should read the committed rows, but the old transaction object stays around, and statements run during a transaction are not bound to it. Geometry parameters registered without the parameter prefix cannot be set at all. Opening a lower cursor number also throws away any higher cursors that are still open, so closing those later fails. All of these should just work, because the layer is used exactly this way.

Right now the three commit paths call Transaction.Commit() and the rollback path calls Transaction.Rollback(), but none of them clears the field. The comment at the first commit even says so: a later rollback or query still sees the committed object. Nothing reads Transaction as "is a transaction open" except these null checks, so a second commit or rollback acts on a finished transaction. Anything that later passes this field to a command would also pass a dead one. I will set Transaction to null right after each Commit and Rollback, and change the comment to say that it is cleared.

Clearing the field only helps if the commands use it. The prepared-command path sets up Commands[_id], opens the connection if needed and calls ExecuteNonQuery without assigning a transaction. The exec path builds SqlCommand from Connection.CreateCommand() and sets CommandText and a timeout but no transaction. Many ADO.NET providers refuse to run a command on a connection that has a pending local transaction unless the command is enlisted in it. So I will assign Commands[_id].Transaction and SqlCommand.Transaction from the field just before execution. When no transaction is open the field is null, which is the normal "no transaction" value, so behaviour outside transactions should not change. The query-open path probably needs the same look. I need to check how it builds its command before I assume it is fine.

The geometry parameter setter indexes Parameters[ParameterPrefix + _name] directly. If the parameter was added under the plain name, that indexer throws. The catch block then uses the same prefixed name to bind SqlGeometry.Null, so it throws again instead of recovering. I will work out the name once with Parameters.IndexOf: the prefixed name if it exists, otherwise the plain name. Then I use that name in both the assignment and the fallback. If neither name exists, the plain-name indexer still throws, the same as before, so I am not widening anything there.

When cursor opening is enabled, it always calls Array.Resize(ref Cursors, _cursor + 1). Opening cursor 1 after cursor 2 therefore shrinks the array and drops slot 2, and a later cursorClose(2) indexes past the end. I could keep the resize but copy the old entries back in. It is simpler to grow only when Cursors is null or its length is not greater than _cursor. Because the elements are structs reached in place, new slots still start with default values, and existing slots keep their state. When IsEnabled() is false nothing is resized, which is unchanged. Whether that path can index a null array is a separate question that I am not touching.

Tests should cover the user-visible results. One test, on the Mono SQLite provider with EngineOptions set to 1, starts an update transaction, creates a table, inserts a row, commits, then opens a query and reads the value back. That catches both the stale transaction and the unenlisted commands. A second test opens cursor 2, then cursor 1, then closes cursor 2 without an exception. A test for the unprefixed geometry parameter would be worth adding if a provider in the test setup registers names without the prefix.